When a hatch boundary loop mixes a rectangle with other curves, the DXF export produces a broken loop. The edge count written for the loop treats the rectangle as one edge. The rectangle itself is also written as a polyline-style block inside an edge-type loop. Other CAD readers then reject the hatch or misread it. Each rectangle side should be exported as its own line edge, and the count should match.

In the non-polyline branch, the loop header writes group 92 as "1" and then sets group 93 to curve.Count, so every curve in the boundary counts as one edge. The rect case builds its corner Vertexes and then always writes 72 "0" and 73 "1", followed by the polyline-style vertex data. That output only makes sense when the whole loop is a polyline. Inside an edge loop, a reader expects each edge to begin with a 72 edge-type code, such as 1 for a line. So the rect breaks both the count and the structure. The fix is to emit the rect as four line edges whenever the loop is not isPolyline, and to raise the 93 count by 3 for each rect found through GetFigureType, since a rect contributes four edges instead of one. Converting the rect to a polyline loop instead would not work, because the other curves in the loop need the edge format.

The line edges need the same corner points the polyline path uses. So I'll move the fixpoints call ahead of the branch and transform each corner through rect.ECSMatrix. Edge i runs from vs[i % vs.Count] to vs[(i + 1) % vs.Count], which closes the rectangle. I reset lstpnt to null after the edges, as the other paths probably expect. A test should export a hatch whose boundary is a rect plus an arc and check three things: 93 equals the true edge count, there are four 72 "1" entries with matching 10/20/11/21 pairs, and the closing edge returns to the first corner.